Several test classes each carry their own private copies of the same input helpers. One looks at an object and presses interact. Another holds interact on one object and releases it on another. There is also a walk wrapper that takes a path. These copies drift apart and clutter the tests. The shared play helper should offer these directly, so every suite uses one definition.

The shared Play class already has Look, Press, Hold, Release and a Walk that takes a GameObject. Each test class still writes its own versions on top of these. MainTests, PuzzleTests1 and PuzzleTests3 each define a Use helper that does Look then Press on "interact". PuzzleTests1 and PuzzleTests3 each define a Drag that does Look, Hold, Look, Release, and MainTests spells the same sequence out inline for the lever. MainTests also has a Walk wrapper that calls Find on a path, and PuzzleTests1 calls Find by hand before Walk.

I'll move these into Play. Interact gets a path overload and a GameObject overload, Drag takes two paths, and Walk gains a path overload that goes through Find. I'm calling it Interact rather than Use because it matches the input action name. Then I replace every local Use, Drag and Walk call in the test classes and delete the private copies. MainTests' Scroll helper is also dropped, and I still need to check where that behaviour ends up.

Since the new helpers keep the same sequence of calls, the existing assertions should still pass and no new test is needed.